The custom skill table loader only knows the 60 base skill columns. The skill data now carries extra per-row information: the skill's level, the id of its next level, the id the skill screen displays, the skill-point and gold cost of levelling up, and the cast, shot and aura effects to preload. The loader should read these so levelling and effect preloading work from the data file. Right now, rows in the extended format are rejected because their column count doesn't match.

The loader splits each line on tabs and requires exactly CustomSkill_ColumnCount fields, currently 60. Any other count is logged and the row is skipped. It then fills tableRaw from indices 0 through 59, ending with strSpellSound. The extended table has eight more trailing columns, so every row of it would fail the length check. I am keeping the strict equality check rather than loosening it to "at least 60". A mismatched count is how a malformed or outdated row gets caught, so the better fix is to raise the count to 68 and update the comment to match.

The new values go in indices 60 to 67. The level, next-level id, default skill id, skill-point cost and money cost are parsed with int.Parse, like the other numeric columns. The three effect names get the same quote trimming as the existing string columns, and "NONE" stands for no effect. Anything int.Parse cannot read will still throw, exactly as it does for the existing numeric fields.

Several other things must change too. The row type needs the new fields, the data file needs the extra columns, and the code that uses levels, costs and preloaded effects has to read them. Any other loader that checks the old 60-column count probably needs a look as well. A test should load a 68-column row and assert the eight values land in the right fields. It should also confirm that a 60-column row is now logged and skipped.